In `CanvasLevel`, the parameter of `ScaleUP` and `ScaleDown` is named `Scallable`. The name is misspelled and uses PascalCase, which makes it look like a type or field rather than a local parameter. It should be spelled correctly and follow camelCase parameter style so the code reads clearly. Behavior must not change.

Both `ScaleUP` and `ScaleDown` take a `RectTransform` parameter called `Scallable`. Each assigns it to the `Rect` field and then sets `Rect.sizeDelta` and `Rect.transform.localScale`. `ScaleUP` uses `MaxWidth` and a 1.1 scale factor. `ScaleDown` uses `MinWidth` and `Vector3.one`. The misspelling and the capital letter are the only problems. Renaming the parameter to `scalable` and updating its single use in each method is purely cosmetic. It leaves the loop over `levobjs` and the sizing logic alone.

A parameter rename in C# can still break callers that use named arguments such as `Scallable:`. Before renaming, I need to search the project for those. These methods are probably wired to UI events in the Unity inspector, but inspector bindings go by method name, not parameter name, so they should still work. No new test is needed beyond checking that the project compiles and that hovering a level button still scales it up and down as before.